The DAO classes in HibernateDAO flag failed reads by setting the thrown CommonException's ErrorCode to a bare 5. The same literal appears in many catch blocks across many files, and nothing says what 5 means. Callers that check the code have to know the number, and one mistyped copy would fail silently. Every "could not read data" failure should carry its error code through a single shared, named definition of the SQL-select error. The numeric value callers receive must not change, so existing handling keeps working.

Each read method in this DAO has a catch block that does the same thing. It closes the session, builds a CommonException with the message "Không thể đọc được dữ liệu!" and the source "BaseDAO", sets ErrorCode to the literal 5, and throws. This file alone has eleven such blocks. The sibling DAO files repeat the pattern, whether the local variable is called sqlE or except. Apart from the message text, only the integer tells a caller this was a select failure rather than some other database error, yet it has no name.

The problem is not a wrong value. The value is scattered and has no meaning attached to it. If a reader greps for where select errors are raised, they find only a number. If someone later renumbers the codes, they would have to hunt down every copy by hand. I want one place that says "this is the select error" and every DAO to refer to it.

The codebase already has a CommonException with an integer ErrorCode, so the natural home for the name is an enumeration of exception codes next to it, with a member ErrorSqlSelect. Each site then assigns (int)ExceptionCode.ErrorSqlSelect. I prefer an enum to a const int on CommonException or a static class because the other codes can join it in the same shape, and call sites then read as a choice among known kinds of failure. I keep the ErrorCode property as int and cast at each assignment. Changing the property's type would spread into every consumer that reads or compares it, and that is beyond what this cleanup needs. The explicit cast also makes the conversion visible.

The main risk is the value. Whatever ExceptionCode.ErrorSqlSelect resolves to must be exactly 5. Code outside the DAOs may compare ErrorCode against 5, or map it to a user message, and it probably does. I need to check where that enum member is defined and whether its value is set explicitly rather than left to declaration order. If it is left to ordering, inserting a member above it later would quietly shift it. Nothing else in the catch blocks changes. The session is still closed before the throw, and the message and source strings stay as they are. Several blocks carry a method label of "Delete(EntityType entity,TransactionState state)" even though they guard reads, which looks copied. I leave those labels alone so this change stays a pure renaming of the code.

This is a mechanical replacement, so it has to be complete. The same substitution goes into every DAO file that raises the read error, including the ones using except as the variable name and the ones labelled "BaseSelectByID(String sqlcommand)", "SelectAllLike()" and "SelectTreatmIllnessBybilldate()". After editing I want to search the project for "ErrorCode = 5" and for other bare numeric assignments to ErrorCode. Any leftover should be converted, or at least judged on whether it means the same thing. Each file needs the namespace that holds the enum in scope.

A useful test forces a read method to fail, for example by giving it a broken session or bad query. It should then assert three things: a CommonException is thrown, its ErrorCode equals the integer 5, and it equals (int)ExceptionCode.ErrorSqlSelect. A small separate assertion that (int)ExceptionCode.ErrorSqlSelect == 5 guards the numeric contract directly.